In the game menu, the Next button can still load the following level when it isn't displayed. A click in its area moves the player on before the level is finished, or past the last scene. Next should respond only while it is actually visible.

Right now `OnGUI` draws `_nextButton` only when `InGameButtonsController.canGoToNextLevel` is set and `currentLevel + 1 < Application.levelCount`. `Update` checks `_nextButton.Clicked()` with no such guard. Until now the guard lived inside `GUIRectButton`, which remembered the frame of its last draw. That check is being taken out of the button class, so `Clicked()` only tests for mouse-up inside the rect. The caller has to decide whether the button is live.

I'll move the visibility condition into one private helper and call it from both `OnGUI` and the click check. That way the draw condition and the click condition can't drift apart. I'll put the helper before `Clicked()` so a hidden button never even tests the mouse. `GameMap` needs the same treatment for its Next button, gated on `canGoToNextLevel`. Tests should pin down two cases: a release over the Next area does nothing while the level is unfinished, and it does nothing on the last scene even when the flag is set.